The project sale ticket report client engine still uses the old request-result, action and function names, such as a lowercase success, a fail start value, the shared Inside action, and SelectAll_0, GetSingle, DeleteSingle and UpdateSingle. The shared enums are being normalised to one English naming scheme, with a separate action per table, and the other engines are moving to it. This engine needs to follow so the project still builds, and so its requests reach the report handler under its own action rather than a catch-all one.

Every method in this engine follows the same pattern. It builds a send MessageObject, sets BizObject, ActionId and FunctionId, and sometimes FunctionIdCode or paging. It calls GateWayClient.Services, then compares EnumResult against a success member. All of them use the shared EnumActionId.Inside. Result tracking starts at EnumRequestResult.fail and is tested against EnumRequestResult.success. SelectAll and SelectList map storSeq 0 to SelectAll_0 and SelectList_0. The single-row calls use GetSingle, DeleteSingle and UpdateSingle.

The shared model is being renamed in the related engines. The payment-record engine moves from Inside_Order to Tb_OrderPayInfo. The order-update engine moves from Chinese member names to Tb_OrderUpdate, GetDataSet, Success and ConnectionFail. The play-sale licence engine moves to Tb_PrjPlaySaleLic and GetDataSet. All of them start the result at None. Once the old members go away, this file stops compiling, so it has to move to the same vocabulary: an action named after the table, Tb_ProjectSaleTicketReport, and the plain function names SelectAll, SelectList, GetSingleObject, Delete and Update.

I could leave Inside in place and add aliases to the enums, but that defeats the point. The gateway probably dispatches on a per-table action now, since the payment engine also drops its shared action. A catch-all action would either miss that routing or depend on a mapping nobody maintains. Using the table-named action keeps this engine consistent with the others.

The change in start value from fail to None should not alter behaviour. isSuccess only becomes true when the reply's EnumResult equals Success, and _requestResult is overwritten by the reply before that test. The start value is never the deciding factor. Any non-Success result still takes the failure branch, which reads Error_Code, so msgCode stays empty on success as before. Some of the other behaviour is outside this rename, and I leave it as it is:
- storSeq values outside 0 to 9 still match no case and leave FunctionId at whatever MessageObject starts with.
- storSeq 1 to 9 still map to SelectAll_1 through SelectAll_9 and SelectList_1 through SelectList_9.
- GetDataSet, SaveList and Update still carry their selector in FunctionIdCode.
- The unboxing casts on Save, Delete and Update still expect a boxed int.

The comments that name SelectAll_0 and SelectList_0 need updating along with the code, or they will point to members that no longer exist. This engine has no Socket-disconnect branch like the order-update engine, so there is nothing to rename to ConnectionFail here. I still need to check the rest of the file for any remaining references to the old members, such as the int overloads that route through the string Delete path or any SelectList wrapper overload. I also need to check that the shared enums really define Tb_ProjectSaleTicketReport, GetSingleObject, Delete and Update. And the gateway-side handler has to accept the new action for this table, or every call will come back as a failure.

A test with a stubbed gateway should capture the outgoing message and check several things. Every method sends ActionId Tb_ProjectSaleTicketReport. SelectAll() with no arguments sends FunctionId SelectAll. SelectList with storSeq 0 sends SelectList, and storSeq 3 still sends SelectList_3 with PageIndex and PageSize set. Get by id sends GetSingleObject with the boxed key as BizObject, Delete sends Delete with the string id, and Update sends Update with storSeq in FunctionIdCode. The test should also show that a reply with Success sets isSuccess, and that any other result leaves it false and fills msgCode from Error_Code.